In the dyavoid agent, reaching the target or leaving the arena ends the episode, but the same step keeps applying reward logic afterwards. That can overwrite or add to the terminal reward. A terminal step should score only its terminal reward and stop there.

Today, when disToTarget is under 3, the dyavoid agent calls AddReward(5) and EndEpisode(), then carries on through the rest of the method. If the agent is also past 12 on z or 12.2 on x on that step, SetReward(-1) replaces the +5. The obstacle check and the shaping terms after it can also replace or add to the reward. The existing comment even says the checks below still run on this step. The result is that the episode's last reward depends on whatever conditions happen to coincide, and that reward probably leaks into accounting after EndEpisode.

I want an early return after EndEpisode in both terminal branches. A return is the smallest fix. The alternative, chaining everything into else-if branches, would leave the shaping code running and mean restructuring the obstacle section. The other agents (carex, cartar, staticavoid) get the same fix, and with the return the comment about the checks continuing has to go. Tests should check that the cumulative reward is 0 after a target hit and after an out-of-bounds step.